After reviving a hero in a fight and then leaving that fight, a later message box in the city misbehaves. When the player taps No on the expedition's "Finish now" box, the game runs the lose-the-fight handler left over from the revive box instead of only closing the box. No on an unrelated box should simply dismiss it and leave the city in a normal state.

MsgBoxController keeps its callbacks in fields. The revive prompt sets mCloseCallBack to a handler that loses the fight. The setup methods that take only a text, an ok callback and a button type set mText, mOkCallBack and mBtnTraType, but they never touch mCloseCallBack. So the next box set up through one of them, such as the diamond-cost "Finish now" confirmation, still holds the revive box's close handler. Tapping btnno then ends a fight that does not exist and leaves the fight-over and pause flags set in the city. The root fix is to clear mCloseCallBack to null in both of those setup methods, including the overload that falls back to OpenGoldUI. Every call that does not pass a close callback then starts clean. Patching the "Finish now" caller alone would not do, because any other box would inherit the same leftover handler. The overloads that do take a close callback already assign it, so they stay as they are.

The test should follow the real path. It enters mission 1-1, adds item 4005, triggers the hero-dead event, revives with btncontinue, pauses and quits to the lose settlement screen, returns to the city, and sends Puff out. It then taps Finish now and No. It checks that the "Finish now" label is still shown and that IHelp.GetFightOver() and IHelp.GetGamePause() are both false.